The mapping code leaks database and drawing resources. OleDb data readers opened to look up mapping objects and to fill selection dialogs are never closed, and a fresh brush is created for every gold background fill on each paint or draw and then left for the garbage collector. Readers left open on an Access connection can block later commands on that connection and hold the database file. Unreleased GDI brushes pile up while the user repaints panels. Every reader and brush these routines create should be released as soon as it has been used, and behaviour should otherwise stay the same.

Right now the lookup that fetches a mapping object by idxsidx takes a reader from Core.DB_GetReader, reads one row, and returns the result of DB_GetMappingObj, or a new MappingObj when there is no row. The reader is never closed on either path. The same holds in the routines that fill the frmMosel selection dialogs and in the one just before GUI_I20_SelectPxD. Each runs a loop over a reader r and then goes on to show the dialog or return, and r is left open. With OleDb against an Access file, a reader that stays open probably holds its connection busy until finalization. The paint handlers have the same pattern with GDI: they build a SolidBrush from Core.colSeldelioGold inline inside FillRectangle and never dispose it.

In the single-row lookup, the early return happens inside the read, so I wrap the reader in a using block. That closes it on the hit path and on the miss path, and it does not change the return values. For the long loop-based routines I add an explicit r.Close() right after the loop and before the dialog is shown. A using block would mean re-indenting large nested bodies. Closing before ShowDialog also matters, because it means the reader is not held open while the modal dialog waits on the user. The trade-off is that an exception inside the loop would still leak. I accept that for now rather than restructure those routines. For the brushes, a using block around each one keeps the fill call unchanged. I leave the Graphics from pnl.CreateGraphics and the pen p alone here. They probably want the same treatment, but they need a separate look.

This change goes together with a few related fixes. The non-query helper elsewhere calls ExecuteReader only for its side effect, so it should close the returned reader at once. The documentation source connection should be closed after its reader is done.

To test this, I repeatedly open the mapping dialogs and run idxsidx lookups, including a value with no matching row and values below 1000. Then I confirm that later commands on the same connection do not fail and that the GDI object count stays flat while the panels repaint.